In the mobile list-view control, each time the item source is reassigned, every existing row picks up another PropertyChanged subscription. After a few reassignments, toggling one row's IsChecked runs OnPropertyChanged several times, so the selection is rebuilt over and over. Each row should notify the control exactly once per change, however often the list is reset. Searching also throws when an item has a null header or detail. Such items should just not match. Sorting should not fail when the search bar's text is null.

Today, wherever rows are wrapped as ListViewItem, and again where the temp items are re-added after Clear, the code subscribes a fresh lambda that forwards to OnPropertyChanged(this, e). Each lambda is a new delegate, so it can never be unsubscribed. The existing comment admits the result: every assignment adds another handler to each surviving row, and one IsChecked change reaches OnPropertyChanged once per handler. The fix is to route both subscription sites through a single named instance method that forwards to OnPropertyChanged. Then in the re-add loop I can remove it before adding it. Removing a delegate that isn't attached is a no-op, so new and reused items both end up with exactly one subscription. In the wrapping loop the items are freshly built, so a plain += is enough. I'll update the comment to describe the new behaviour.

Two small robustness issues sit nearby. SearchListView calls ToLower on LookupHeader and LookupDetail directly, so a null in either throws. Falling back to an empty string makes a null field simply not match, while the other field can still match. The doc comment currently says a null throws, so it needs to change. SortListView reads searchBar.Text.Length, which fails if Text is null; string.IsNullOrEmpty covers both cases and keeps clearing the box when it has content.

A test should assign the source several times, then toggle IsChecked on one row and assert OnPropertyChanged, or the selectedItems rebuild, runs once. It should also filter over items that have a null header or detail without throwing, still matching on the other field. Finally, it should sort with a null search text. Items that are dropped from the source keep their handler, so it would be worth checking whether anything else holds them.